When a document's headers and footers are captured and then put back section by section, any section whose header or footer is linked to the previous section skips a slot. Every later section then receives the content meant for the section after it, and the linked section loses its link. This affects first-page headers and footers and normal headers and footers alike. The restored document should show each section's own header and footer content. Linked sections should stay linked, so multi-section documents keep their layout when they are restored.

Right now the capture loop walks the sections. For each of the four kinds (first-page header, first-page footer, header, footer) it fetches the item. It saves the item's selection only when ConnectedToPrevious is false, and appends the bytes to _lstFirstPageHeaders, _lstFirstPageFooters, _lstHeaders or _lstFooters. A connected item appends nothing. The restore loop, however, reads each list positionally with _lstX[i - 1] for section i, guarded by a Count >= i check. So the lists are treated as if their index matched the section number. They don't match once a connected item has been skipped.

That mismatch is the whole bug. Take three sections where the second's header is connected and the third has its own. _lstHeaders holds two entries: section one's and section three's. On restore, section two loads section three's content and is explicitly disconnected. Section three falls past the count and gets an empty connected header. The content moves up one section and the link moves down one.

I plan to keep the positional scheme and make it hold, rather than switching to something keyed by section. A dictionary or a list of section/data pairs would work, but every reader of these lists indexes by i - 1 and checks Count. A placeholder keeps that contract with the least disturbance. So when an item exists but is connected, I append null. Null is unambiguous, because a saved selection always produces data. Sections that lack the item entirely still append nothing, as the comment says. I'm not addressing that case here, but it probably deserves a separate look, because it shifts indices in the same way.

On the restore side, null now has to mean "connected". Passing null to Selection.Load would probably fail or load garbage, so each load has to be guarded. For the first-page header and footer, I load when the entry is non-null and otherwise set ConnectedToPrevious = true on the item that was fetched or created. For the normal header and footer, the existing else path already produces an empty header or footer connected to the previous section for sections past the count. I can widen that condition to also require a non-null entry, so both cases share that path. The explicit ConnectedToPrevious = false after a load stays where it is, so only loaded content is disconnected. The comments on both the capture and restore sides need updating, so they describe the placeholder instead of claiming that connected items add nothing.

One edge case is the first section. Connecting it to a previous section has no meaning, but if its item ever reports as connected, restoring it as connected simply mirrors what was captured. Another is a list that ends in nulls. Count then still covers those sections, so they take the null branch instead of the past-the-count branch. Both branches end up connected, which is consistent. For the first-page items, the Count >= i guard still decides whether the item is touched at all. That part of the logic is unchanged.

A test should build a document with at least three sections where a middle section's header, footer, first-page header and first-page footer are connected to the previous section and the later section has distinct content. After capturing and restoring, it should check that each section shows its own text, that the middle section's items report ConnectedToPrevious as true, and that the later section's items report it as false. A second case with every section disconnected should confirm that the ordinary path behaves as before.